The world map tooltip test takes a slow, fragile route through the UI. It opens a field panel by clicking a map position, then closes panels with a cancel button and a fixed one-second wait before it opens the world event and later the capital upgrades popup. Those waits and the extra panel round-trips make the test slower and depend on timing. I want the same five tooltips checked in one forward path with no cancel-and-wait steps: field, upgrade, goal, effect and caravan effect. The test's summary should describe that path.

Right now APointerOverAFieldItsEffectAGoalACaravanAndAnUpgradeFillsItsTooltip first checks the field tooltip. It then clicks the map at 1.86, 0 to open that field's panel and hovers EffectSlot and CaravanEffectSlot. Next it clicks CancelButton and waits 1 before it opens WorldEvent(Clone) and GoalDecision to hover GoalSlot. After that it sets Coins to 5, then comes another CancelButton and another wait 1, and then it buys HomeUpgrade. FinishButton ends the cycle, it hovers UpgradeSlot in the cycle end popup, and it closes with CycleEndClose. The two "wait 1" steps exist only to let a closing panel get out of the way before the next click, and that is the timing dependence I want gone.

The GoalDecision already opens a field panel, and that panel probably carries its own EffectSlot and CaravanEffectSlot next to the GoalSlot. So one panel can serve the goal, effect and caravan tooltips together. The direct map click becomes redundant, and so does the first cancel. The second cancel is there only because a panel is still open when the upgrade flow starts. If I do the upgrade flow first, while nothing is open, that cancel is not needed either. The new order is: field tooltip; coins, upgrade purchase, FinishButton and hover UpgradeSlot; CycleEndClose; world event, GoalDecision, and hover GoalSlot, EffectSlot and CaravanEffectSlot. Each step moves forward from the last one with no waits.

I could keep the old order and replace the fixed waits with waits on some condition. That keeps the extra panel open-and-close round-trips and still tests closing panels, which is not what this test is about. Reordering is simpler and removes the steps entirely.

Some assumptions need a look before I rely on them. The world event has to still be present and clickable after FinishButton and CycleEndClose. The cycle ending might replace it with a new WorldEvent(Clone), which is fine as long as one exists and its GoalDecision still opens a field panel. The Effect helper finds the first EffectSlot by name across all EffectSlot objects. I need to be sure the panel opened by GoalDecision is the only one with a slot named EffectSlot at that point, and that CaravanEffectSlot is on that panel too. StaticGoalSlot is found with FindObjectOfType, so only one should be live. The test now ends with the field panel open instead of after CycleEndClose. That should be fine, because Dispose restores the world and meta state, but I'll confirm that an open panel doesn't leak into the next test in the "Game" collection.

Beyond the test body, the summary comment has to describe the new path. It covers the field to embark from, then the upgrade in the cycle end popup, then the panel opened by GoalDecision with its goal, its effect and a caravan's effect. The method name should list the tooltips in the order they are now checked. Nothing outside this test needs to change.

The test should keep pinning down the same facts. The field tooltip shows the biome name and the minimum difficulty. The upgrade tooltip shows HomeUpgrade's display name with "Level 1", and its slot shows the first reward's name. The goal tooltip matches the goal's display name and description. Both effect tooltips match their models' display name and description. The check that no new errors were logged since the start stays as the last assertion, so it now covers the reordered flow as well.